The hiring form's combo box fields are declared with the bare name ComboBox, and that name probably no longer reliably means the standard Windows Forms combo box in this project. The build may be ambiguous, or the fields may bind to the wrong type. The five fields must be plain Windows Forms combo boxes again, so the form compiles and shared form helpers handle them like any other combo box.

In TrabalhadorAdmissaoForm, five fields are declared "As ComboBox": houveEntregaDeclaracaoBensComboBox, segregacaoMassaComboBox, naturezaAtividadeComboBox, regimeJornadaComboBox and tipoAdmissaoComboBox. Every other field keeps the type name it already has (Label, TabControl, TabPage, System.Windows.Forms.ToolStripButton). The cause is probably an import or a project type that makes ComboBox ambiguous or resolve to something else. I still need to look at which one. The shared Limpar helper is being written to test against System.Windows.Forms.ComboBox explicitly. If a field bound to another type, clearing would silently skip it, so the declared type has to be exact. Other forms, such as RelatorioGeralFuncionarioForm and ConsultaCalculoForm, get the same fix.

I could remove or alias the conflicting import, but that would reach into every file that uses it. Fully qualifying only the combo box fields is narrower, and it matches the WinForms fields that are already qualified, like the ToolStripButton ones. Labels and tab pages stay as they are, because nothing suggests their names collide. The matching instantiation in the designer's InitializeComponent probably also says "New ComboBox" and still needs a look, or it may build a different type than the field expects. A test should build the project, open the hiring form, and check that Limpar resets SelectedIndex to -1 on each of the five combo boxes.